Looking up a DataGrid cell by row and column index sometimes crashes with a null reference. This happens when the row exists but its cell presenter hasn't been built yet. The scroll-into-view fallback also doesn't bring the target cell into view. Cell lookup should return the cell reliably instead of throwing.

The helper gets a DataGridRow, then searches its visual tree for a DataGridCellsPresenter. It dereferences that presenter right away to call ItemContainerGenerator.ContainerFromIndex. A row can be realized without its template applied, for example just after generation or when virtualized. In that case GetVisualChild returns null and the dereference throws. I'll call ApplyTemplate on the row when the presenter is missing, then search again. That is cheaper and more local than forcing a layout pass on the whole grid. The fallback also passes the row container to ScrollIntoView, but ScrollIntoView expects the data item. So it should receive dataGridRow.Item. Otherwise the scroll probably never reaches the right row.

Even after ApplyTemplate the presenter could still be null in odd cases. That still needs a look, and a guard may be worth adding. A test should take a freshly realized row and check that the cell comes back non-null. It should also check that an off-screen column scrolls into view and returns its cell.